In the options field controller, the array that holds the localized texts of the selected items is named as if it held the items that are not selected. That misleads anyone reading or changing the display logic. The name should match what the array holds, with no change in behavior.

In RegisterOptionsFieldController, the code collects the chosen items into selectedItems. It then builds a string array of their localized display texts, using LocalizationManager.I.getVal on each displayKey. It joins them with ", " into displayLabel.text. That array is called notSelectString, which says the opposite of what it holds. Someone checking the selection logic could well assume the label lists the options left out. The fix is a local rename to selectedTexts. The allocation, the loop, the color assignment and the join stay exactly as they are.

The variable is local, so nothing outside this method refers to it and no callers need updating. The same clean-up probably belongs alongside similar misleading local names elsewhere in the project. There is no behavior to test beyond confirming the label text is unchanged. With items chosen, it still shows the comma-joined localized names of those items, and selectLabel still shows "change" or "select".